Cancelling the token passed to an upload or download currently stops the native transfer partway. The await then finishes as if it succeeded, because a cancel result is not treated as an error. Token cancellation should stop interfering with a transfer that has already started.

In both transfer methods, the call to DoTransfer is wrapped in ct.Register(Cancel), so firing the token calls the parameterless Cancel while the worker thread is running. DoTransfer then probably returns 2, which the check treats like 0. The caller gets a completed task with no exception and no sign that the file never arrived. Cancel takes no clientID, so it probably isn't scoped to this transfer and may affect other active transfers too; that needs a look. Rather than add a cancel-specific exception or rework Cancel, I drop the registration and let DoTransfer run to its own result.

The other client file had the same pattern in its upload and download methods and already has the same change. I also need to check whether ct is still used anywhere else or is now an unused parameter. A test should cancel the token mid-transfer and assert two things: Cancel is not invoked, and the task's outcome reflects the real DoTransfer result.